The ranking response handler builds each `PaihangD` entry in a local called `xuanZD`. That name looks copied from some other data type and does not describe a ranking record. Both branches, the one that fills `LinS.PHExpList` and the one that fills `LinS.PHLunjianList`, repeat the misleading name. Readers have to pause and check which type is actually being built. The variable should carry a name that matches its type, and parsing and list contents must stay exactly the same.

In both loops of `Action1042`, the handler calls `reader.recordBegin()`, creates a `PaihangD`, and fills `UserId`, `MenpaiName`, `ZhujueName`, `Zhuanshi`, `MenpaiEXP` and `DWFen` in that order. It then calls `reader.recordEnd()` and appends the object to `LinS.PHExpList` in one branch or `LinS.PHLunjianList` in the other. The local holding the record is named `xuanZD`. Nothing in this method explains that name, and it does not match `PaihangD`. I'll rename it to `paihangD`, the type name in lower camel case, in both branches.

This is a pure local rename. The order of the `getInt`/`readString` calls must stay identical, because it determines how the reader consumes the stream. I am only touching identifiers. The two loops are near copies, so I could merge them into a shared helper. I'm holding off on that because this pass is only about naming, and a helper would change the method's structure, which a naming cleanup shouldn't bring in. Since the variable is scoped to each loop body, the rename cannot collide with other names. I need to make sure every use is updated, including the `Add` calls, or the code won't compile.

This goes together with similar naming cleanups in other handlers, such as `MD1` becoming `MD` in `Action1202`. No behaviour changes, so no new test is needed. A compile check is enough. If a parsing test for this action exists, it should still show both lists filled with the same field values as before.